The spectrum operations code is cluttered in ways that make it harder to read and maintain. Temporary variables are assigned once only to be returned or multiplied on the next line. In GetFurieSpektr the time-step argument is called timeStamp, while every other method in the class uses timeStep for the same quantity. Neighbouring code (data loading, the data model, interpolation) has the same kind of noise, with names like qq, l1 and ii. The goal is a behaviour-preserving cleanup: clearer names, fewer throwaway locals, and identical results for every spectrum calculation.

The public methods that build a spectrum for every MyData in a holder each put the PLINQ query, holder.DataList.AsParallel().Select(...GetSpektr...), into a local called listResult and then return listResult.ToList() on the next line. The local adds nothing. The query is lazy until ToList materialises it, so returning the chained expression directly keeps the same evaluation point and the same parallel behaviour. Further down, the single-frequency calculation copies frequancy into hz only to compute step as delta times hz, so multiplying by frequancy directly gives the same value.

The naming problem is in GetFurieSpektr. Its parameter timeStamp is actually the sampling interval. It feeds timeStampHz as 2π times the value, and the callers pass what they call timeStep. Renaming the parameter to timeStep makes the signature consistent with GetSpektr and the other methods. The method is private, so no outside callers need updating. I am deliberately leaving the local timeStampHz alone for now; renaming it is cosmetic and can wait. I am also keeping the existing frequancy spelling so the rename does not spread further than intended.

The same kind of tidy-up applies in the sibling files: returning new MyData objects directly in the decimate and interpolation code, inlining newData in the holder copy loop, and renaming qq, l1, ii and q to query, rows, index and line in the file loaders. None of this should change behaviour. A test should pin down that the per-channel spectrum lists keep their count and values for a known holder, that the firstIndex/lastIndex swap and the timeStep ≤ 0 null return still hold, and that the Fourier and single-frequency paths give the same numbers as before.